The block manager and the code around it have names that say something other than what the code does, which makes the code harder to read and maintain. The list that ConstructLimitedSet builds holds the pieces that are kept, yet its name says they are removed. The debug grid setting looks like a boolean but holds a mode from 0 to 4. The castle counter is called curGroup or j. The neighbour count is called "same", but it counts smaller neighbours. There are also leftover unused locals and redundant casts. I want these cleaned up with no change in behaviour, so the names match what the code does.

The doc comment on ConstructLimitedSet admits the problem: "Despite the variable name the listed pieces are kept, not removed." The list removeTheseFromInPieces collects inPieces[result] for each valid index and then becomes the returned array, unless it is empty, in which case inPieces is returned. So its contents are the kept pieces, and keptPieces is the honest name. Once the name is fixed, the apologetic half of the comment can go. The rest of the comment stays, since it still describes real rules: a leading "-" gives an empty array, out-of-range or non-numeric entries are skipped, and duplicates double the odds.

UC_Debug.bShowGrid is an int that the G key cycles through values modulo 5. ShowGrid switches on it, with cases 1 to 4 selecting different per-cell readouts. The "b" prefix suggests a bool, which is wrong, so I'm renaming it to showGridMode. It's a public static, so every reader has to change with it. That covers UC_Debug's own increment, the OnscreenLog toggle, and the five uses in BlockManager. Other references probably exist elsewhere, and a build will catch any I miss.

In the castle code, MarkAsCastleBlock takes "ref int j" as the running count of castle blocks. Its caller passes curGroup, and the same method also declares an unused List<int> groupCount. Nothing groups anything here: the variable only indexes into m_liveBlocksLargestGroup and is incremented. Naming it castleCount in both places and dropping groupCount makes that plain. The list is cleared before the loop, the counter starts at 0, and the overwrite-or-append logic stays the same, so stale entries past the count still behave as before. That pre-existing behaviour is not something I'm changing here.

In the weight calculation, numSameNeigh is passed by ref into OrganizeNeighbors next to smallerNeighTot and sameDist, and then into DistributeWeightToNeighbors. The sameDist list already handles equal-distance neighbours, and the counter pairs with the smaller-neighbour total. So I'm renaming it numSmallerNeigh. I should glance at OrganizeNeighbors' parameter names to confirm what it increments. If its own parameter is named differently, that is probably worth aligning too, but renaming the local is safe either way because the argument order does not change.

The small cleanups go along with this. CreateScoreGoal binds AddComponent<GoalScore> to an unused local, so I'll keep the call and drop the binding. The (float) casts on where.x and where.y in PlacePreplacedPiece are no-ops because Vector2 components are already float. GetCastleBlocksCopy can return the new list directly. The other files get the same kind of work. BlockXStack's bp5 becomes nextPiece, PopupManager's misspelled m_backButtonDisableScources is corrected, and the single-use BlockManager locals and doubled parentheses in Input_DragPiece go away. None of this changes evaluation order or side effects. The one thing I need to check is that inlining MonoSingleton<BlockManager>.Instance still calls the same accessor the same number of times along each path, and it does.

No new behaviour means a test only needs to show nothing changed. The clearest check is ConstructLimitedSet: an empty string returns the input array, "-" returns an empty array, and "1,1,99,x" returns piece 1 twice. Cycling the grid mode should still reach 4, wrap to 0, and clear the log. ProcessCastleAttachedToThrone should give the same castle set and IsCastlePart flags as before. Beyond those, a clean compile is the main safeguard for a rename of this scope.